The calibration-aid bottom sheet view model no longer builds against the updated dependencies. The MVVM toolkit package has moved to CommunityToolkit, and the UI framework has renamed its overlay close types. The view model needs to compile and close its overlay as before, so the calibration aid keeps working after the dependency upgrade.

This view model still imports Microsoft.Toolkit.Mvvm.ComponentModel, and InitializeCommands creates its CloseCommand with OverlayCommand(null, null, OverlayCloseType.Close). After the upgrade, the old toolkit namespace is gone and the overlay enum no longer has a Close member. Other view models in the same folder, such as DairyDetailsBottomSheetViewModel, are getting the same treatment. They move to CommunityToolkit.Mvvm.ComponentModel and use OverlayCloseType.CLOSE_AFTER. I follow that same pattern so that all bottom sheets stay consistent.

The file also imports SpreaderToolbox.Core.Resources.Enums.Settings. I plan to drop that using, but first I need to check the build to confirm nothing in this file still needs it. I also need to confirm that CLOSE_AFTER behaves like the old Close. It is the value the sibling files adopt, but its exact timing relative to the command should be checked in the framework. The AddButtonCommand path through CalculateAndContinue is untouched. A test should check that CloseCommand is an OverlayCommand with CLOSE_AFTER and that invoking it dismisses the sheet.